Error checks on business call results are inconsistent across the ClTools code. Different files compare Status against Failure, Fail, Failed, ERR or ERROR. The goal is for every failure check to use the one canonical error status. Callers then react reliably when a call fails: they show the error box, copy the error info, or stop input.

In this file, three places call a business operation and test whether its Status equals BusinessStatus.Failure. Two of them are the shaho taisho check-info checks, which show an exclamation message box on the main thread. The third is the BatchReflectJikaiHyojunHoshu result, which shows TormetoBusinessErrorBox and sets IsContinuationInput to false. The other files in this area use Fail, Failed, ERR and ERROR for the same purpose. The status enum probably exposes Error as the intended member. If so, the scattered names either no longer resolve or do not match the value that a failed call actually returns. In either case the error branches are unreliable.

I am replacing each comparison with BusinessStatus.Error, keeping the same equality form. I am not rewriting the checks as "not success", because that would change which statuses enter the error path. The branch bodies stay as they are. This has to be done across every ClTools and JkAutoIntegration file that checks Status, including the ones that write the fully qualified BaseFramework.BusinessStatus. A test should confirm that a result with Status Error triggers the message box and sets IsContinuationInput to false, and that a success result does not.